The workflows list test only proves that a workflow started on a file shows up somewhere among the initiated workflows. It says nothing about what the list displays or how it is ordered. In the app, users rely on this list to see each workflow's due date, when its status last changed, and the message it was sent with. They also sort it by due date or by latest status change. We want the test setup to reproduce those details and a test that proves them, so regressions in the workflows overview are caught.

Today the test builds a new-workflow view model on "contract.docx" and starts it. It waits for WorkFinished, captures the WorkflowStartedMessage, checks the name and the single participant, then loads a WorkflowsViewModel and asserts only that a row with the same url exists. The due date is never set, so nothing checks that it survives the round trip. With a single workflow, ordering cannot be observed at all. The list is also built from viewModel.AppService, which ties it to the one view model the test made.

To test ordering I need at least two workflows with different due dates, started one after the other. So I'll pull the start-and-wait sequence into a private helper that takes the file and the due date, sets viewModel.WorkflowOptions.Due before executing StartWorkflowCommand, and returns the captured message. Because the view model now lives inside the helper, the list has to get its service from App.Get<IAppService>() instead. I'll start "contract.docx" due in three days and then "budget.xlsx" due in nine. That makes contract both the sooner-due and the older-started workflow.

On the loaded row for contract, the test should pin DueDate to exactly the value passed in, and it should check that LastStatusUpdate is populated. The message should come back as "Please review", which is probably what NewWorkflow fills in, but I still need to confirm that. For ordering, the list may hold workflows from other tests, so I'll filter to the two urls before comparing file names. The expected sequence is newest status change first, then by due date, then oldest status change first. That means budget before contract on first load, then contract before budget after sorting on "Due", and contract before budget again after sorting on "LastStatusUpdate". These orders only hold if the two status-update times actually differ, and starting the workflows in sequence probably guarantees that.

For this to pass, the fake backend the tests run against probably has to store the due date, the message and a status-update timestamp for each workflow. The list view model also needs a way to re-sort by column that the test can await. Both still need a look to see what exists today. The other test files changing alongside this one are unrelated scenarios and need nothing from this test.